Entering the main city scene builds the camera, the UI root and the model maker, but not the main screen (UI 1). Once the player arrives there is no main city UI to use, and the guides and tests that depend on that screen have nothing to work with. The scene should come up with its main screen in place.

Right now MainCityScene sets up the DressUp_Mgr root and calls UiRoot.Create on the "UI" root, and then it stops. The main city screen is never built. The header comment mentions the camera, the UI root and the model maker. That worked while nothing in the main city needed the screen. Now the guide work, with the main-screen guide and the task-locked buttons, needs UI 1 to exist as soon as the scene loads. The fix is to instantiate the A_NewUIPerfabs/MainCityUI prefab through Build.Prefab, right after the UI root is created, so it is built in the same way as the other scene pieces.

There is a possible double open. The game also opens UI 1 on its way in, and that goes through the Login scene. I'll note that in the comment so nobody adds a second copy there. I still need to check how MainCityUI is registered with Frames, and whether MyUI_SceneMgr will treat a UI 1 that is already present as open. A test should pin down that entering the main city yields exactly one MainCityUI, and that its guide buttons are reachable.